The binding getters and setters in ProductPageHolderGridStyleRenriLiaView wrap every member access in a cast to the type it already has. Examples are casts to `ProductItemHolder?` on the `ProductItemHolder_9_2/3/4` properties, and casts to `IRelayCommand?` on `DownPageCommand` and `UpPageCommand`. These casts do nothing. They clutter code people read when they debug bindings, and they can trigger redundant-cast analyzer warnings. The wanted outcome is that these accessors read and assign the members directly. Binding behaviour must stay exactly the same, including the `(null, false)` result when the source is null.

Right now each binding getter in this view takes a `ProductPageHolder?` source. If the source is non-null, it returns a tuple of the member value and `true`. Otherwise it returns `(null, false)`. Every getter casts the member before putting it into the tuple. The item-holder getters cast to `global::SelvoLio.Models.ProductItemHolder?`, and the command getters cast to `global::CommunityToolkit.Mvvm.Input.IRelayCommand?`. The setters, such as `____bindingSetter_003_40_10_2`, take a `ProductItemHolder? value` and assign it to `____target.ProductItemHolder_9_3` after casting it to the same `ProductItemHolder?` type again.

In the setters the cast is plainly an identity conversion, because the parameter is already declared as `ProductItemHolder?`. In the getters, the cast target matches the element type the tuple is presumably declared to return. So the properties are probably already of those types, and the casts change nothing. They only add parentheses, make long lines harder to scan, and are the kind of thing IDE0004-style analyzers flag as redundant.

I'm removing the casts and leaving the rest as it is. The null check on `source`, the `(null, false)` fallback, the `if(target!=null)` guard in the setters, and the `____bindingRoot_*` helpers all stay. I considered changing the method return types or introducing a typed helper instead. That would touch far more than is needed and would risk changing how the binding infrastructure calls these methods. Keeping the signatures identical keeps the change purely cosmetic.

The main thing I still need to confirm is that the getter casts really are identities and not conversions. If `ProductItemHolder_9_2` were declared as a base type or as `object`, or if `DownPageCommand` were a concrete `RelayCommand` while the tuple's element type is `IRelayCommand?`, the cast would matter more than it seems. In that case, dropping the cast from the getter would still compile only because of an implicit reference conversion into the tuple element. For the setters, if a property's declared type were narrower than the parameter, dropping the cast would fail to compile. So I'll check the declarations of `ProductItemHolder_9_2`, `_9_3`, `_9_4`, `DownPageCommand` and `UpPageCommand` on `ProductPageHolder`, and compile. With nullable reference types on, I also want to be sure no new nullability warnings appear, since the casts carried the `?` annotation explicitly.

Nothing else in the file should need to follow along. The getter and setter names and parameter lists are unchanged, so whatever registers these accessors with the binding objects keeps working without edits. I should look at whether other views share the same pattern and would benefit from the same cleanup. This request only covers this view, though.

For tests, the behaviour to pin down is unchanged binding semantics. With a non-null `ProductPageHolder`, each getter returns the current property value and `true`. With a null source it returns `(null, false)`. Each setter writes the given value, including null, to the matching `ProductItemHolder_9_x` property, and does nothing when the target is null. A build with warnings as errors is also useful, to confirm that the redundant-cast diagnostics are gone and no new ones appear.